When a ball passes a second checkpoint tile before the first one has been saved, the earlier checkpoint is silently lost. Worse, any pending pickup gets collected too early. Each checkpoint the ball crosses should be saved, and pickups should be left alone.

SetWillCheckpoint guards on willPickUp and calls PickUpNow. As a result, registering a new checkpoint forces an early collection of an unrelated pending pickup. Then it overwrites willCheckpoint, so a checkpoint that hasn't fired yet is dropped. The comment even says it "replaces" the pending checkpoint, which matches the behaviour but not the intent.

The fix checks willCheckpoint instead and calls CheckpointNow to flush the earlier checkpoint before storing the new tileData and checkpointAtT. This mirrors how the pickup path probably handles its own overlap. I'm not just letting the replacement stand, because skipping a checkpoint loses saved progress. I'll update the Czech comment and the English one to match. CheckpointNow probably clears willCheckpoint, which needs a look, but the new value is assigned afterward either way.

A test should pin down three cases:
- Two back-to-back checkpoints produce two saves.
- A pending pickup is unaffected when a checkpoint is registered.
- A single checkpoint still fires at checkpointAtT.